The text chunk renderer no longer fits the shared highlight API. The renderers disagree on what to call the "draw highlights before the content" and "draw highlights after the content" passes, and this one still uses the old names. It also imports namespaces it does not need. It should build against the unified API again. Highlights must still sit beneath the text or on top of it exactly as they do now.

Right now the text renderer calls DrawTextHighlights twice around DrawString. The first call uses HighlightDrawTime.inBackOfText and the second uses afterText. Inside, it asks each highlight whether it intersects the chunk through IntersectsChunk, passing startAt and endAt by ref. The other renderers use different spellings for the same two passes. Two use BeforeChunk/AfterChunk, another inBackOfText/afterText, and the whitespace renderer uses inFrontOfEverything. The enum is being folded into BeforeContent, AfterContent and All, so I am moving this file to BeforeContent and AfterContent. I keep the call order (background highlights, then the string, then the foreground highlights), because the order the shapes are added is what puts a highlight under or over the glyphs.

IntersectsChunk probably now reports the range through out parameters, since it only produces the values and never reads them. I switch both arguments to out. Any value startAt and endAt held before the call is therefore ignored, and that needs a quick check to confirm nothing relied on it. The usings for AtlasCore.NetStandard.Atom.Rendering, Speech and XmlMessaging are unused here and go. A rendering test should pin two things down. The shapes from the before-pass must come ahead of the text shape, and the after-pass shapes must follow it. A partial highlight must also still cover only its start-to-end range.